The shared static field on Config that holds the leaderboard key for the current run is spelled "socreName" instead of "scoreName". The game-over screen sets it for each task type and then passes it to the high-score save call. The misspelling makes the code harder to search and read, and anyone who types the obvious name gets a compile error. I want the field correctly named scoreName everywhere it is declared and used. The leaderboard keys themselves, the scores saved and the timing of the save must all stay exactly as they are now.

Today the game-over code has two switches over currentType. The first assigns Config.socreName a fixed key for each task type: "MOTO2CNS1" and "MOTO2CNS2" for the two standard modes, "MOTO2CNT1" through "MOTO2CNT3" for the distance modes, and "MOTO2CNT4" for TimeLimit. It also fills userData.score. The standard modes take their score from the motor AI. TimeLimit uses timeLimitMaxTime minus timeLimitCurrentTime. The second switch calls HighScoreService.ScoreSave with the user id, Config.socreName and a score string. The standard modes send the raw score. The distance and time-limit modes send the time-formatted score with the colons removed.

The problem is only the field's name. The field is declared on the partial static Config class as a public static string, so its spelling shows up at every use site. Nothing is wrong with how it behaves. It just reads as a typo and hides from anyone searching for "score".

I'll rename the field itself instead of adding a correctly spelled alias property that forwards to the old one. An alias would leave two names for one value and keep the misspelling around. Because the field is a plain public static on a partial class, a straight rename is the smallest change and the compiler will flag every reference I miss. I'm not changing the string values or adding any validation. The keys are what the score service stores under, so they must stay byte-for-byte the same or existing records would be orphaned.

Besides the declaration in Config and the twelve references in this file, I need to search the whole project for "socreName". Other readers of the field, such as a leaderboard screen or a score-loading path, probably exist, and they must be renamed in the same step or the build breaks. Since it is a static field and not a serialized MonoBehaviour member, Unity probably does not store it in scenes or prefabs, but I'll check that no inspector or string-based reflection refers to it by name. A reflection lookup by string would compile fine and only fail at runtime. Because Config is partial, its other parts need the same search.

One edge case is left alone. If currentType matches none of the cases, neither switch assigns the field, so it keeps whatever value it had from an earlier run. The rename doesn't change that, and I'm not widening this task to address it. The comments in the second switch stay as they are.

For testing, success is mostly a clean compile with no "socreName" left anywhere. A behavioural check should confirm that each TaskType still sets scoreName to the same key as before, and that ScoreSave receives that key along with the same score string. That means the raw score for Standard1 and Standard2, and the colon-stripped time string for the distance and time-limit modes. A quick in-game run of one standard and one distance mode, checking the saved record lands under its usual key, would catch any reference left pointing at nothing.